When the installer takes a database offline so it can be dropped, it drops the database even if taking it offline failed. The plain detach path also records the offline result in the wrong flag. A failed offline step should stop the drop, and each success flag should report only its own step.

In the attach retry ("Database Attach: Attempt 2"), the code calls Offline and then Drop unconditionally. The later check `bDetachSuccess || bDropSuccess` then treats either outcome as good enough. In the "Database Detach" branch, Offline writes its result into bDropSuccess, and Drop writes into the same flag and overwrites it. So whether the offline step succeeded is lost and bDetachSuccess is never set there. Dropping a database that we could not take offline is probably the riskier path, because other connections may still hold it. I'd rather skip the drop than push it through.

My fix is to pass bDetachSuccess to Offline in both places and call Drop only when bDetachSuccess is true. I am not changing the combined condition after the retry. If Offline fails, neither flag is set, and the code falls through as a failure. Tests should check that a failed offline leaves the drop uncalled, that bDropSuccess stays false, and that the detach branch reports the offline result in bDetachSuccess.